When the quality level changes during a round, there is no way to see from the logs what each particle effect was adjusted to. Particle effects should report their resulting size, emission and shadow casting for the active quality level. This lets quality adaption be checked and debugged.

ParticleQualitySettings rescales its emitter's emission from the stored originals. It also adjusts the particle size and the renderer's shadow casting according to QualitySettings.currentLevel. All of this happens silently, so nothing shows which values an effect ended up with after a level change. CycleParameters is getting a matching debug line for its hi/lo model switch. Particles should report the same way, so the two can be read side by side in the logs. The arena builder is also starting to attach ParticleQualitySettings to explosions and cycle particle emitters, which means many more instances will run it.

I'll give the class a static JCsLogger keyed on its own type. At the end of the adjustment, I'll write one DebugFormat line with the object's name, emitter.maxSize, emitter.maxEmission, pRenderer.castShadows and the current level. Placing it after the emission assignments means it logs the final values, not the intermediate ones. Behaviour stays unchanged. The tests should keep pinning the values themselves, such as saviorParticles.maxSize at each level, rather than the log output.